The local variable that holds the bomb sprite texture is named `bombsex`. It is used when the bomb icons are first built and again when a bomb powerup is picked up. The name reads badly. It is also inconsistent with its neighbours `bombsframes` and `bombstime`, which come from the same tuple returned by `Game.GetSprite("bomb")`. Please rename it so that it clearly means the bomb sprite texture. Icon placement, layering and `BombComponent` indexing must stay exactly as they are. This is a readability cleanup only, part of a wider tidy-up of unclear local names across the project.

In two places this engine destructures `Game.GetSprite("bomb")` into a texture, a frame count and a frame time. The first is the initial setup that creates one icon per `newPlayer.bombs`. The second is the `PowerupType.Bomb` branch that adds a single icon at `player.bombs`. The texture variable is `bombsex`, which is unfortunate and looks like a dropped "t" from `bombstex`. The sibling names `bombsframes` and `bombstime` show the intended pattern. In both places the texture feeds the Position2D arithmetic and is then passed to `CreateSpriteMessage`.

I want `bombstex`. It restores the obvious prefix-plus-role pattern, and the other two tuple names can stay unchanged. I considered something more verbose like `bombTexture`. I'm not taking it, because it would make the triple inconsistent unless I also renamed the frames and time variables, and that widens the edit for no gain. The same tidy-up is happening elsewhere: `flush` becomes `white16`, `font`/`font2`/`font3` become `playSize`/`optionsSize`/`quitSize`, and `bkeys`/`bbuttons` become `pressedKeys`/`pressedButtons`. So the goal is local clarity, not a naming overhaul.

Every use has to be updated, or the build breaks. That means the `width2` computation, the X and Y expressions for Position2D, and the texture argument to `CreateSpriteMessage`, in both blocks. The two blocks declare the variable in separate scopes, so the rename can't collide with anything. Nothing outside these locals is touched. `width2` stays computed and, as far as I can tell, unused in both places; that's outside this cleanup, so it stays as is.

There is no behavioural edge case. The arithmetic is character-for-character the same apart from the identifier: `Width / 4f` for X, and `i * (Height + Height / 4f) + Height / 2f` subtracted from the render height for Y. A test isn't really warranted beyond compiling. If anything is pinned, it would be that icon positions for index 0 and for a powerup-added index come out identical before and after.